The engine's content paths are hard-coded with Windows backslashes, for example Content\World\Main.ltbl. On a platform whose filesystem treats backslash as an ordinary character, the level table, levels, backgrounds and sprite sheets cannot be found. These paths should resolve on every platform the game targets.

Right now the folder constants (DataFolder, WorldFolder, GraphicsFolder, SurfacesFolder, CBGFolder, LevelTableFile and the rest) are relative verbatim strings with backslash separators. The doc comment already says they resolve against the working directory. On Windows this works. Elsewhere, a backslash is not a separator, so a lookup like Content\World\Main.ltbl is treated as one odd file name in the working directory and fails. Forward slashes are accepted as separators on Windows as well, so switching every constant to '/' keeps Windows behaviour and fixes the other platforms. Using Path.DirectorySeparatorChar would also work, but it cannot live in a const string. A single literal form is simpler.

The constants are not the only place these paths appear. The same backslash literals are repeated inline in the level loader, the layer code, the level manager's CoreData2D.PathSettings assignments and Level.Load call, the boot LTBL load, world info, the UI and the cinematic command. All of these need the same edit. The lowercase "main.ltbl" in world info also has to become "Main.ltbl", because case-sensitive filesystems will not match it otherwise. The tile update thread relies on Thread.Abort, which probably is not available on the target runtime. So it needs a volatile stop flag, and it should run as a background thread so it cannot keep the process alive. A test should load Main.ltbl and a level with its background on a case-sensitive, slash-only filesystem.